The mysterious store purchase test hard-codes a price of 188 for the first row, both in the displayed price check and in the coin deduction check. At VIP 0 the row should show its undiscounted price of 200. The test should expect that, and the coin check should follow whatever price the row actually shows.

Right now the test in ActivityTests reads the "price" sprite text of the first goods row and asserts it equals the string "188". After clicking buy, it asserts that coins dropped by exactly 188. That number looks like a discounted price. A player at VIP 0 should get no discount, so the row should show 200. The literal also appears twice, and the two copies can drift apart from each other and from the store.

I'll parse the displayed text once into a uint `price`, assert it equals 200u, and add a comment noting there is no VIP discount at VIP 0. Then I'll assert `coin - price` for the deduction, so the purchase check follows what the UI shows rather than repeating a literal. Parsing is better than string comparison here because a malformed price would fail loudly, and the number is reused for the arithmetic. One thing to check is that `Role(...)` returns a type that compares cleanly with `coin - price`. The rest of the flow (pill count, sold-out state, token-paid refresh) stays as is.